This page's code-behind carries a large block of using directives and aliases for namespaces it no longer uses. Among them are the OWC11 chart components, the InternetDE interop types, DVSharedServer and DVSharedData, the CTSCommon message types, the Profile and Config namespaces and the DVAPIV5 alias. They clutter the file and tie it to assemblies it does not need. The wanted outcome is that the file imports only what it actually references, and that it still builds and behaves the same.

The header of this file imports System.Web.UI.Design and sets up aliases for the OWC11 Bar, Pie, Line and Area components. It also aliases InternetDE, ImageKind, ImageSize and TransparencyKind from ZalviRo.Driver.Interop, ServerMsgType and ClientMsgType, and DVAPIV5. On top of that it pulls in DVSharedServer, DVSharedData, ZalviRo.Core.Profile and ZalviRo.Core.Config. Nothing in the body seems to use any of these, so I'll drop all of them. I'll keep the imports that are clearly live, such as URLEncoder, ZalviRo.Core, System.Dynamic and JavaScriptSerializer's namespace. I'm deleting the directives rather than commenting them out, because stale imports only invite confusion. The blank lines left where the groups used to be are harmless.

The risk is a type that resolves only through one of these namespaces, or an extension method brought in by one of them. A build will catch the missing types. Extension methods and name-resolution shifts between same-named types are subtler, so I still need to look for them in the file. This is part of a wider cleanup. Other files fix the ZalviRo namespace casing and move GetSchemeUserPasswordHostAndPort to take the Request, so the whole solution has to compile together. The test that matters is a clean build plus a smoke load of the page.